System parameters whose data type is Boolean currently accept any text as their value. Values such as "maybe" pass validation and can be saved. A Boolean parameter should only accept a legal boolean value, so that bad configuration is refused at save time instead of surfacing later.

AddBusinessRules registers the required and 250-character max-length rules for Value. It also adds a RegExMatch instance rule against RegExPatterns.Boolean when _DataType equals "Boolean". That rule never takes effect for loaded objects. Business rules are probably set up when the object is constructed, before the data reader has filled _DataType. At that point the field is still unset, the condition fails, and the Boolean rule is never attached. Fetching a row later does not re-run AddBusinessRules.

The fix is to attach the instance rule in the fetch method, directly after _DataType is read from the row. That is the first moment the type is known. I considered re-running rule setup after fetch, but that would duplicate the common rules. Other creation paths, such as a new parameter whose type is assigned later, still need a look.

The test should load a Boolean parameter and set "maybe". It should assert that IsValid is false and that Save throws a ValidationException mentioning the pattern mismatch. Setting "True" should make it valid again. A non-Boolean parameter must still accept a value containing "maybe".